When a sample's length or width label holds text that is not a number, such as "N/A" or "12mm", computing the sample area throws an exception and the printout fails. A non-numeric dimension should yield an area of "0", as an empty one already does, so printing continues.

The code builds Size from SampleLabel8 and SampleLabel9 and then computes SampleArea. It guards only against null or empty values with StringExtension.IsNullOrEmpty. Otherwise it calls decimal.Parse on both labels, multiplies them and rounds to 3 decimals. Any label that isn't a valid decimal therefore throws a FormatException, and that probably aborts the whole label or report generation. The cause is that decimal.Parse assumes clean input.

I'll declare sampleLength and sampleWidth and add decimal.TryParse for both labels to the existing condition. Because || short-circuits, the empty checks run first, and width is only parsed once length has succeeded, so both values are assigned before the else branch uses them. Wrapping the code in try/catch would also work, but using exceptions for control flow is noisier. Folding the parse into the existing "0" fallback keeps the behaviour consistent. I'm leaving culture handling as it is, since the old Parse calls also relied on the current culture. Size is built before the check, so it still shows the raw text. Tests should show that "1" and "1" still give "1", that "abc" or an empty value gives "0", and that the rounding stays at 3 decimals.